Replaying an already-won mission, such as winning British mission 1 again after mission 2 is finished, knocks the next mission back from finished to just unlocked. Progress visibly regresses and the completed-level count drops. Winning a mission should only unlock the next one if it is still locked.

Today, when a mission is won, LevelManager marks it FINISHED. Then, if missionNumToLoad is below britishMissionStates.Length, it unconditionally sets mission missionNumToLoad + 1 on the same side to unlocked. That is fine the first time through. On a replay, though, the next mission may already be FINISHED, and overwriting it undoes real progress, which HowManyLevelsPlayerCompleted then reflects. The fix is to add a second condition alongside the existing bound: only unlock the next mission when GetMissionState for it currently returns LOCKED. The last-mission guard stays as it is. I prefer this narrow check to a rank comparison between states because LOCKED is the only state the unlock should ever move away from.

The existing progression test already wins a side's last mission and checks that nothing beyond it unlocks. I'll rename it to cover the broader rule and extend it. The new part marks B2 FINISHED, picks B1, and wins it again. It then asserts that B2 is still FINISHED and that the completed count is 3.